In the order-moving action, the comment explaining that a query reads stored TicketIds and excludes the moved lines by id sits above the source-ticket lookup instead of the orders check it describes. Readers can misapply it. It should sit directly above that check, with behaviour unchanged.

After `dest`'s totals are set from `moved`, the code has the comment "This query reads stored TicketIds, so the lines being moved are excluded by id rather than by their pending change." Next comes the `ctx.TicketsList.FirstOrDefault` lookup that assigns `source`, then the `ctx.OrdersList.Any` check filtered by `sourceOrderIds`. The comment describes that `Any` check. As written, it appears to explain the ticket lookup, which neither reads TicketIds on orders nor excludes anything by id. I will move the `source` assignment above the comment so the comment sits on the query it explains. I could move the comment down instead, with the same result.

Nothing between the two statements depends on their order. The lookup only reads `sourceTicket.Id`, and the `Any` check does not use `source`. So behaviour, queries and results stay the same, and no new test is needed. Existing tests that move orders and check whether the source ticket is emptied should still pass.